The main menu and start screen fall short in three ways. Every level button should show that level's own best star count: lit stars for those earned, unlit for the rest, drawn on its own images and not on images shared with the button template. When the player sits idle on the menu for the usual idle timeout, the level list should scroll back to the top without logging any error. The start screen shown before a level begins should display the level's name and one-line description. Players should see accurate progress and know which level they are about to play.

Today the menu test sets `playableLevelsCap` to 4 and `levelsPerGrid` to 2, then checks only the locked and active states of the four `LoadLevelButton`s, the unlock messages for sequences 0 and 1, and that `CScrollMainMenu` moves `scrollContent`. Nothing checks stars. The start-screen test checks only that the pause panel is visible, that its Start button is active, that the back-button state is START, and that game time is paused.

Stars are the part most likely to go wrong. Each button is probably instantiated from `m.levelPrefab`. If the star images are referenced from outside the prefab's hierarchy, every clone keeps pointing at the same images, and the last button populated wins. So in the test I build three `StarImage` entries on the prefab, each with an `active` and an `inactive` image created as children of the prefab's transform. Instantiation then gives each button its own copies. The first assertion checks, for every button and every star, that the active image sits under that button's transform. Only after that do the counts mean anything.

For the counts I use the default data. The test's own comment says the first button has three stars and the last has one. So button 0's third active image should be on, and button 3 should have its first star lit and its second star unlit. I check the inactive image as well as the active one, so the test also catches a button that hides both images instead of swapping them.

For idleness, I expect the menu to watch the same `returnToMenuSeconds` value used elsewhere. When that time runs out while the menu is already showing, it should reset the scroll rather than take a path that assumes a level is loaded. The new test captures `NDefaultDataLoaded` through `Last`, boots, scrolls to (0, 250), and runs one-second frames up to and including `returnToMenuSeconds`. It then expects `anchoredPosition` to be zero and no "Exception" in `Errors`. I check for errors too because this path probably dereferences game state that isn't there on the menu. Looping with `<=` gives a margin of one frame past the timeout, in case the comparison is strict. Nothing else is set up in this test, so it also covers a menu prefab with no star images configured.

For the start screen, `PausePanel` needs text fields for the level name and description, filled from the level's data when the level loads. The test's `LoadLevel()` helper loads the village level. I rename the test so its name states the extra guarantee, and assert "Village" and "Bring power from the river to the village." before the existing Start-button and time checks. The view code for the panel and the button, and the level data carrying the description, still need to be written or checked against these expectations.